In the BACnet calendar entry editor, switching between a date, a date range and a week-and-day entry writes the new kind straight into the entry being edited. If the user then presses Cancel, the entry keeps the new kind while its values still belong to the old one, so it ends up inconsistent. The special event editor has the same fault with the event's period tag. The selected kind should only reach the underlying object when the user saves, so that Cancel leaves the entry or event exactly as it was.

Right now EntryType reads and writes CalenderEntryInstance.Tag directly. Its doc comment says that only the kind changes and the working fields wait for SaveData. The tag itself, though, is changed on the live entry the moment the user picks a different kind. IsDate, IsDateRange and IsWeekNDay also read that tag. So the editor's view state and the entry's data are the same field. If the user cancels after changing the kind, the entry is left with a tag that does not match its stored values. The special event editor does the same thing: its EntryType setter maps the value onto BACnetSpecialEventInstance.Tag as either PeriodCalendarEntry or PeriodCalendarReference.

My fix is to keep the kind in a private _entryType field. It is seeded from entry.Tag in the load routine, just before the switch on the tag, and the three Is* properties read EntryType instead of the instance tag. SaveData probably already builds the right entry from the working fields, but it has to use EntryType/_entryType to pick the kind rather than the entry's tag. I still need to check that, since otherwise a changed kind would never be saved. I am not cloning the entry for the edit session, because the working fields already act as a buffer and only the tag leaked through. In the special event editor the setter simply stops touching the tag and leaves DateType as the editor's state.

Tests should cover three things. First, changing EntryType and then cancelling leaves the entry's Tag unchanged. Second, changing it and then saving produces the new kind. Third, after loading an entry, IsDate, IsDateRange and IsWeekNDay match its tag. IsDate relies on the comparison being below WeekNDay, so the enum ordering stays an assumption worth keeping in the test.